The scripted UI driver used by the battle tests can click, type, toggle, move joysticks and press keys, but it cannot press and hold a control or drag one onto another. So the item slots can't be exercised: holding a slot to read the item's description, dragging one slot onto another to swap, and dragging a slot off to drop the item. The slots are image-backed controls, and today the driver won't treat them as controls at all. Show also doesn't say which item icon a slot displays. Tests need all of this to cover item handling end to end.

Today `Execute` splits a line into at most three words, resolves the second word to a target for everything except `key` and `wait`, and switches on the verb. `click` finds the responding object through `Handler(target)`, then fires pointer down, up and click on a fresh `PointerEventData`. Whether an object counts as something that takes pointer events is decided by `Clickable`. That requires at least one `IEventSystemHandler` and also that the object has no `Graphic`. The item slots have handlers but are also `Image`s, so they are ruled out. That explains why the driver cannot reach them, whatever verbs it offers.

The first fix is to drop the `Graphic` exclusion so any object with event handlers qualifies. The risk is that plain images carrying some incidental handler now also resolve as clickable. I'd rather accept that than add a slot-specific rule. The driver's job is to reach whatever the game listens on, and a control with handlers is exactly that. I still need to check that `Handler`'s search doesn't now stop on an unintended object for the existing click tests.

For holding, I want the press to last real game time, because the description panel probably appears on a timer after pointer down. So `hold NAME SECONDS` sends pointer down, calls the `run` delegate for the given seconds (one second if none is given), and then captures `Show()` while the pointer is still down. Only after that does it send up and click. Returning the listing taken during the hold is the point: once the pointer is released, the description is probably gone, so the test has to read it mid-press. Following the release with a click matches what a real tap-and-hold produces.

For dragging, `drag NAME TARGET|away` sends pointer down, a drag, and pointer exit on the source. If a target is named, it sends pointer enter on that target, then pointer up on the source. I'm choosing enter/exit over a drop handler because the slots probably decide swap versus drop from which slot the pointer is over at release. That is worth confirming in the slot code. A named target that can't be found is an error rather than a silent drop, so a typo doesn't turn a swap test into a drop. Leaving the target off behaves like `away`. The usage message states the form expected.

Because C# scopes switch sections together, the `handler` and `data` locals that `click` declared inline have to move to the top of `Execute` so the new cases can reuse the names. The `Help` string needs the two new verbs. `Show` should also name the sprite of a control's `Image`, placed ahead of its texts and trimmed, so a listing tells which item sits in which slot. Only images with a sprite contribute, which keeps empty backgrounds quiet.

A test should pick up two items by walking, then hold the first slot for about one and a half seconds and assert the returned text contains the item's localized description. Then it should drag slot one onto slot two and see the items swap, click to use the armor and see the shield rise and the slot hide, and drag the other slot away and find the dropped item under the item root. The existing click-driven HUD tests should keep passing with the loosened `Clickable`.